The doc comments in the advisor code are cluttered with internal release and build tags such as "(0.6.11)" and "(0.5.7 exe.23)". One summary also describes a live rate calibrator that is not this class's job. The comments should say only what each class and member does, so readers aren't confused by history they can't trace.

The summary on UsualMemory calls it "the memory regulator's per-program plan (0.6.11)". It also says a live rate calibrator computes its own signal from labelled CPU intervals, which is a separate concern. What the class actually keeps is the usual memory level of each program, fed by UsualWatch once a minute, in fifty-two buckets. The BucketTop remark explains why the product is rounded, because Math.Pow and ToString("R") disagree by a fraction. It carries a "(0.5.7 exe.23)" tag that means nothing to a reader. I'll rewrite the summary around what the class holds and strip the tag, keeping the rounding rationale intact.

This is comment-only, so BucketTop's formula and behaviour stay untouched and there is nothing new for a test to pin. Existing bucket fixtures should still pass. The same cleanup is going through the neighbouring advisor files, such as the Free it now dialog guard, PendingFreeItNow and InUseMonitor. I'll keep the wording consistent with those and avoid claims those files would contradict.